Two private fields in the NewEnemy script have names that are hard to read. The flag for "alerted by another enemy or by the surroundings" is misspelled as "Surronding", which doesn't match the AlertedBySurrounding method it belongs with. The field storing when the enemy last fired is called "shoottemp", which says nothing about what it holds. Both make the alert and shooting logic harder to follow and to search. Please give them clear, correctly spelled names. Behaviour must not change: sniper alerting, cover movement and shooting timing should work exactly as before.

NewEnemy keeps two private fields with poor names. isAlertedBySurronding is set to true in AlertedBySurrounding, both on the branch that sends the enemy to a cover point and on the sniper branch. It is read in the sniper distance check, in the block that turns the enemy toward the target, and in the condition that plays the moving animation and sets agent speed while heading to cover. The misspelling breaks searches: anyone searching for "Surrounding" finds the method but not the flag it controls. shoottemp is assigned Time.time right after shootTarget and just before the ShootPlayer coroutine start, so it is really a last-shot timestamp. "temp" suggests a throwaway value.

I'm renaming them to isAlertedBySurrounding and lastShotTime and changing nothing else. Both fields are private and neither has [SerializeField], so Unity has no serialized data under these names to lose. isAlerted does carry [SerializeField], and I'm leaving it alone. Because they are private, every reference should be inside this class. I still need to go through all of them so no old spelling survives, and the compiler will catch any I miss. I'm not going to rethink the sniper alert rules or what lastShotTime is used for. Those are behaviour questions, and this task is only about names. Where lastShotTime is read elsewhere in the class still needs checking, but only to confirm the rename reaches those reads too.

The edge case worth watching is the sniper path. The sniper only sets isAlerted by distance when neither flag is set, and once alerted by the surroundings it keeps aiming at any range. That logic must come out byte-for-byte equivalent apart from the identifier. A test, or a quick play-mode check, should cover three things. A sniper alerted through AlertedBySurrounding still aims beyond alertRangeSniper. A cover-seeking enemy still gets MoveVelocity 4 and speed 2.5 while moving. Firing still records the current time.